The weapon scripts that share a turn and cooldown with a paired weapon all keep that shared state in a field named `dook`. The name is unclear and says nothing about what it holds, so readers have to look up its type each time. Give the field a name that clearly says it is the parent's LookDouble, and use that same name in every paired weapon script.

In this missile script, Start finds the MouseRotate two parents up and the LookDouble one parent up, and stores the second in `dook`. Update fires only when the rider is controlled, the left button is held, `dook.firetime` is zero or below, and `dook.number` equals shootnumber. After firing it hands the turn over with `one(2)` or `zero(2)`. The field is private and not serialized, so renaming it cannot break scene or prefab data and cannot change how the weapon behaves. Calling it `lookDouble` after its type is the plainest choice.

The same `dook` field appears in the other paired weapons: the cannon, flak cannon, disruptor, basic missile, plasma cannon and the two AA guns. I am renaming it in all of them so they read alike, and the rest of the project still needs a search for any leftover `dook`. Every condition, argument and call order stays exactly as it is. The only check needed is that everything compiles and paired weapons still take turns firing as before.